Several read methods in the local data repository take a tenantCode but ignore it. Looking up an application image by key, and listing a user's companies, service centres (active and deleted) and company/service-centre pairs, can query whatever database the repository was last pointed at rather than the tenant the caller named. Each lookup should run against the requested tenant's data so tenants never see each other's records.

Right now these methods go straight to `_context.Set<MstApplicationImages>()` or `_context.Set<MstCompanyAndServiceCenterDetail>()` inside their try blocks and never use the `tenantCode` argument. Whichever tenant `_context` was last bound to is the one that gets queried. That covers the image lookup by `AppImageId`, the company list, the service-centre list filtered by company, the deleted service-centre list (`IsDelete == true`), and the `ComServCentr` projection. A request for one tenant could quietly read another tenant's rows, or fail if the context was never set at all.

The fix is to call `SetContext(tenantCode)` first in each method, the same way other repository methods already re-bind. I am not caching the tenant on construction or adding a guard around `_context`, because a call per method matches the existing pattern. The same gap probably exists in the companion repository, where the active service-centre query also needs the call. While I'm in there, `UpdateCompServiceCenterDetails` returns the old `dbCompSer` after an insert, so it should return the newly inserted row. A test should pin two things: after adding a service centre the method returns it with `ServiceCenter` set, and these reads return the named tenant's rows even when the context was last set elsewhere.